Right-clicking a row in the person list, to open its menu for copying, also runs the single-click handler. That re-positions MemFileU1 and clears the detail view, so the copy menu items work on cleared data. A right click should leave the selection and details untouched.

Today dataGrid1_MouseClick reacts to any mouse button. It reads wRRN1 from the first selected row, truncates it into cRRN1 and calls MemFileU1.ChainRRN, then HreinsaEinst clears the detail view. A right click, which opens the list's context menu, raises MouseClick too. So by the time a menu item such as MnuAfritaKerfis runs, the record has been re-chained and the details blanked. Whatever the copy reads from that state can come out wrong. In the Utangards form the test expects postcode and place to survive.

I'll exit early when e.Button is MouseButtons.Right, in this form and in Utangards. That keeps the single-click behaviour for the left button. I won't filter on the left button only, because that could change how other buttons behave today. The tests should raise OnMouseClick with a right-button MouseEventArgs before using the copy menus. They then check the clipboard holds the person's number, and for Utangards the full line including postcode and place.